A new user's settings start with an empty user agent string. The dashboard's default selection, though, points at the first entry in the known user-agent list. Requests can therefore go out with no user agent until the user picks one. Fresh settings should default to that first entry's HTTP user agent. Two internal defaults should also stop being publicly exposed.

Right now `UserSettings` initialises `UserAgent` to `string.Empty`. `SelectedUserAgent` is an int that defaults to 0. So a settings object that has never been saved says "entry 0 is selected" while carrying no actual agent string. Anything that reads `UserAgent` directly gets an empty value. The fix is to seed `UserAgent` from `Data.Instance.UserAgents[0].HttpUserAgent`, which brings the two fields into agreement. That needs a using for `AltaRio.Core.Settings`. I prefer doing this in the property initializer over patching it later in `Load()`. That way every new `UserSettings`, whether built by `Load()` or by deserialization, starts consistent. Stored JSON still overrides it when present.

The new default depends on `Data.Instance` being ready and `UserAgents` holding at least one entry whenever `UserSettings` is constructed. That probably holds but is worth confirming. I'm also narrowing `CustomScrapeItemCount` and `DefaultRenderingTimeout` to private. Before doing so, I need to check that no other code references them. A test should pin down that a new user's `UserAgent` equals the first list entry's `HttpUserAgent`.